Turrets have three problems. When an aiming turret is hit, its laser is hidden, and after the stun ends the laser stays hidden. When an auto-fire turret is hit, its hit splash keeps emitting forever. When a turret is destroyed in a scene that has no RunTimeScripts object, it throws before it drops its pickup.

Wanted: the laser comes back once the stun ends, an auto-fire turret's splash stops after the same span a stun lasts, and kills work without the achievement object.

Today, when an aiming turret takes a hit, EnemyHit is set and the laser renderer is hidden. UpdateHit counts up HitCounter, and once the counter passes its limit it clears EnemyHit and stops HitSplashEmitter. Nothing turns laser.renderer back on, so the laser stays invisible for good. I will re-enable the renderer at that same reset point, because that is where the stun ends. Auto-fire turrets skip the stun block entirely, so their splash starts and no code path ever stops it. I do not want to stun them, since that would change their firing. Instead, in the AutoFire branch, I'll count HitCounter while the emitter is on and stop it once the count exceeds 30, which matches how long a stun lasts. That branch runs per physics step alongside TurretCounter, so the timing lines up. It reuses HitCounter, which is safe because an auto-fire turret never takes the stun path that also uses that counter.

On death, RunTimeScripts.SendMessage throws when the object is missing, and that aborts the pickup spawn. I'll guard it with a null check, the same as the other enemy scripts. Tests should pin down three things: the laser is visible again after the stun, an auto-fire splash is off after roughly 30 steps, and a kill with no RunTimeScripts object still drops its pickup with no errors.